After connecting, aircraft events such as an engine failure or the jetway, and the scenery refresh that follows a time change, never reach the simulator. The sim answers with "Exception Error: Unrecognized ID" because those events are not mapped for the session. The menu hotkey is also never read from settings.ini in the logging folder, so the default is always used.

Mapped events and time changes should reach the sim when aircraft events are requested. A MenuHotkey entry in settings.ini should set the menu hotkey.

In the connect sequence, the timer starts and SetupMenu runs, but client events are never mapped to sim events. The aircraft set is never mapped even when mMapAircraftEvents is on, and MapEvents never runs, so REFRESH_SCENERY is not mapped either. As a result, SendEvents and SendTime send IDs the simulator doesn't know. The plan is to call MapAircraftEvents (when it is requested) and MapEvents right after the connection succeeds. MapEvents also gets the ZULU_* time setters that SetLocation needs.

The hotkey problem comes from RegsterMenuInput. It builds the path with Path.Combine(mLoggingPath, ""), which points at the folder itself. File.Exists is therefore false and the default hotkey always wins. The fix is to combine the path with "settings.ini". The file should also only count a MenuHotkey line; taking the first line that splits on '=' into two parts would pick up anything, such as a Volume entry.

The tests need to pin down four things. With aircraft events mapped, SendEvents(0), SendEvents(11) and SendTime(0) should give ENGINE1_FAILURE, JETWAY and REFRESH_SCENERY, in that order, with no "Exception Error" message. Without mapping, SendEvents(0) should still fail with "Unrecognized ID" and the sim should receive no events. For the hotkey, I write a settings file with "Volume=3" before "MenuHotkey=KEY_F9+CTRL_L", so a naive first-line read would fail. Then KEY_F9+CTRL_L must raise MenuRequest, and the default KEY_MENU_2+ALT_L must raise nothing. Without a file, the default must still work. The fake raises MenuRequest twice per press, so I assert that pair and clear Raised before each press.